Placeholder values from the ini file are not expanded when they themselves refer to other placeholders. If one entry's value contains something like "{sourcedir}\Tools", that inner reference ends up in the output literally instead of being resolved. References that loop back on themselves must not hang or overflow. The check that skips self-referencing entries such as "X=%X%" should also ignore letter case, because keys are stored lower-case and "x=%X%" should be skipped too. Users expect chained placeholders to resolve fully.

Today, when ReplaceMultiplePlaceholders matches a placeholder whose lower-cased name is in placeholderReplacement, it invokes that delegate with krcSetupFolderPath and splices the result straight into the output. If the result itself contains a placeholder matched by PlaceholderReplacementRegex, nothing looks at it again, so nested references survive as literal text. A related issue is in the filter that builds iniOptionToUpdate. It compares the percent-trimmed value to the name with a case-sensitive inequality, so "x=%X%" passes the filter and registers an entry that maps a name to itself under a different case. That is exactly the self-reference the comment says should be skipped.

I plan to route the replacement through a recursive helper. It invokes the delegate, then keeps running the same regex over the result until no match is left. Each inner name is lower-cased to match how keys are stored. It recurses only if the key exists and is not already in the chain of names currently being expanded. In every other case it writes the placeholder back as "{name}" with its original text. I use a copied set per level, not one shared set, so that sibling references to the same placeholder both expand and only true cycles are cut off. Once that is in place, the ordinal ignore-case comparison in the filter keeps self-references out.

There is a risk I still need to check. The loop stops only when the result is null or the regex no longer matches. An unknown or cyclic placeholder is written back as "{name}", and if the regex matches that braced form again, the while loop may never finish. I need to confirm the regex's shape before relying on this. Tests should cover a two-level chain, a sibling case where two values reference the same placeholder, a direct cycle and an indirect cycle, an unknown inner name, and a mixed-case self-reference entry.